CinemachineCameraOrbit no longer builds because the lookup modes of SetCameraOrbitPresetTransitioned.ECameraOrbitFind now carry the names CurrentCameraController, FindObjectOfType and FindObjectByTag. The component must compile again and keep finding the CameraOrbit the same way for each mode.

Right now the switch on _findMode in CinemachineCameraOrbit still uses the old member names CameraManager, ByComponent and ByTag. The enum members they name have been renamed, so these cases no longer resolve. Each branch does its own lookup. The first casts CameraManager.CurrentCameraController to CameraOrbit, but only when the CameraManager singleton exists. The second calls FindObjectOfType<CameraOrbit>(). The third looks up the "CameraOrbit" tag. The new names describe those lookups better than the old ones did, so I only swap the case labels and leave the bodies alone.

I could add aliases to the enum instead, but that would keep two vocabularies alive. I still need to search for other uses of the old names. I also need to check whether the renamed members kept their order. If they did, serialized _findMode values in scenes and prefabs probably still map to the same mode. A test should set each mode and check that the same CameraOrbit instance is picked up.